The main form's code is hard to follow because many names do not match what they do. The export dialog's close event is wired to an import-named handler. The product information and review dialogs are wired to migrate- and settings-named handlers. The Tools menu items for "Product Information" and "Purchase" are called settings and update. The "Activate" and "Buy Now" toolbar buttons are called refresh and a second export button. Local variables in the IMAP flow are named after the wrong dialog. Names should match each control's or dialog's purpose so the form can be maintained without confusion. Visible behaviour should stay the same.

The main form's code works, but its names do not match the UI they drive. In the Tools menu, settingsMenuItem carries the text "Product &Information" and updateMenuItem carries "&Purchase". On the toolbar, refreshButton reads "Activate" and calls OnActivateClick, and exportButton2 reads "Buy Now" and calls OnBuyClick, even though a separate exportButton already exists. Anyone looking for the Activate button by name lands on a refresh button. That is the main need here: the names hide what the controls are.

The dialog wiring has the same problem, and it matters more. The export dialog's FormClosed is hooked to OnImportClosed. The product information dialog opened with SetProduct, SetLicense and SetLicenseState is hooked to OnMigrateClosed. The review dialog is hooked to OnSettingsClosed. I want each dialog to close into a handler named after it: OnExportClosed, OnProductInfoClosed and OnReviewClosed. This only compiles if those methods exist. I still need to check whether they are renamed versions of the old handlers or new ones. I also need to check whether OnImportClosed, OnMigrateClosed or OnSettingsClosed are still used by other dialogs, so I don't remove a handler that a real import or migrate path depends on. If a new handler does different work from the old one, this stops being a pure rename. I have to make sure the close-time behaviour for export, product info and review stays the same.

Inside OnImapMigrateClick, the login dialog variable is imap_fn, and the Gmail dialog is a MigrateToGmail stored in a variable called MigrateToExchange_fm. I'll rename these to imap_login and MigrateToGmail_fm. The property assignments and the handlers (loginContext.OnImapDialogClosed and migrateContext.OnGmailDialogClosed) stay the same. Only the local names change, so this part carries no risk outside the method. I'll leave the duplicated treeView assignment alone because it is harmless and not part of the naming problem.

I rename the controls rather than just add comments because the field names appear in several places: the component construction, the DropDownItems.AddRange call, the Text and Click assignments, and the mainToolStrip.Items.AddRange list. Comments would leave every one of those places still misleading. The field declarations live in the designer partial, so settingsMenuItem, updateMenuItem, refreshButton and exportButton2 must be renamed there too, or the build breaks. I'll also search the rest of the project for references to the old field names, such as code that enables the purchase item or hides the buy button based on state. Any such reference would fail to compile, which at least makes it easy to find. The order of items in both AddRange calls must not change, so the menu and toolbar look exactly as before.

Related files need the same treatment. A folder-loading routine uses Node1 and iFile for a folder's tree node and its file count, and these become folderNode and fileCount. A browse click handler names its sender parameter method, which I'll change to sender to match the EventHandler convention. Both are local renames with no effect on behaviour.

There is little logic for a test to check, but a smoke test should confirm the main things. The Tools menu still lists Product Information, Purchase and Write a Review, in that order, each calling its existing click handler. The toolbar still shows Activate and Buy Now between the same separators. Closing the export, product information and review dialogs runs the handler that matches each dialog. A build that fails on any leftover old name is the other guard.